Opening and saving Singlish text is fragile, and unsaved work can be lost. A file named with ".TXT" instead of ".txt" is quietly ignored when opening or saving. Cancelling the Open dialog marks the current text as saved, so closing later asks nothing. Choosing Yes to "save changes" on exit or window close, then cancelling or failing the save, still shuts the application. Copy with nothing selected in the output box should do nothing, not fail. The text should count as saved only when it really was loaded or written.

Both file routines check the extension with a plain, case-sensitive equality against ".txt", so "notes.TXT" falls through and nothing happens. Saving then shows no message, so the user has no idea why nothing was written. I want the extension check to ignore case in both places. Lower-casing the extension before comparing is enough, because anything other than ".txt" still falls through exactly as it does now.

The bigger problem is isNeedtoSave. In the open routine it is cleared after the whole DialogResult block. That means a cancelled dialog, or a non-.txt pick, wipes the flag while the typed text is still there. Since the flag only describes the text box content, it should be cleared only right after File.ReadAllText replaces that content. The save routine already clears the flag only after the writer succeeds. I will keep that order, but wrap the StreamWriter in a using block so an exception during Write still releases the file handle.

Because SaveSinglishText leaves isNeedtoSave set when the user cancels or the write fails, callers can read the flag afterwards instead of me changing the method to return a result. In exitToolStripMenuItem_Click I will call Application.Exit only when the flag is cleared. In frmMain_FormClosing I will set e.Cancel to the flag after saving, so the form stays open with its text. I will call checkForUpdate.StopThread() only when the close really proceeds. I still need to check that the other branches of FormClosing (No, or empty text) stop the update thread the way they do today. The exit menu comment also has to change, because it currently says the app exits even after a cancelled save.

In Copy_Click, Clipboard.SetText is called with tbxOutput.SelectedText, which can be empty. The clipboard rejects empty text, so I will guard the call. With no selection the clipboard is left untouched. The SelectionColor reset stays as it is.

Tests should cover the following. Copy with an empty selection keeps the old clipboard content, and a real selection copies it. Cancelling Open leaves isNeedtoSave true. Closing the form, answering Yes, then cancelling the save dialog shows exactly two dialogs and leaves the form visible with the source text intact. To drive the modal dialogs, the test helpers need a way to answer message boxes and file dialogs in sequence and record their titles.